The shared domain library has renamed and regrouped its enums and error codes: transaction types, result codes, authorization statuses, verification methods, entry methods, logging levels, and the EFT and EA error codes. The Ixdara Point response processing still uses the old member names, so the plugin no longer builds against the current domain. It needs to use the current vocabulary while mapping every terminal reply to the closest matching outcome. Other plugins are moving over at the same time, and POS callers should see consistent values whichever terminal is in use.

Today this class turns POINT XML replies into domain objects. The transaction switch calls ProcessResponse and then overwrites TransactionType with Sale, Credit, Auth or Complete. GetAuthorizationStatus maps terminal codes to LocalTransaction, Declined, Duplicate, ActivationRequired, or Error by default. GetResultCode returns only Successful or Unsuccessful. The verification method logic returns chip, swipe, contactless and Keyed variants. Entry methods use upper-case members, and KEYED is the fallback. Logging uses Trace/Debug/Info/Error. The exceptions use codes such as TerminalResponseWasInvalidJson, DeviceBusy, NoActiveSession, CommandNotSupported and TerminalToGatewayTimeout. Apart from Declined, none of these names match the reshaped domain, so the file has to be migrated as a whole.

Most renames are mechanical. Sale becomes Purchase, Credit becomes Refund, Auth becomes PreAuth and Complete becomes FinalizePreAuth. Successful/Unsuccessful become Success/Error. Logging levels become upper case, entry methods become Swipe/Insert/Tap, and the EAErrorCode busy member becomes DeviceIsBusy. The Adyen and Telsarel plugins are being moved to the same names, for example LoggingLevel.DEBUG/ERROR, ResultCode.Success/Error and EFTVerificationMethod.CNP. I follow those so the plugins stay consistent instead of adding a local translation layer. A shim would also keep the old names alive, which defeats the purpose of the shared vocabulary.

Some mappings are judgement calls, because the new enums probably have no direct counterpart. LocalTransaction for codes -1, 4, 5, 7 and 10 goes to Approved. GetResultCode already treats those codes as success, so a POS should see them as approved. The Duplicate status for 59001 goes to Cancelled, and ActivationRequired for 59049 goes to TerminalOffline. The Error fallback and the failed pair-device path go to AuthorizationStatus.None, with ResultCode.Error carrying the failure. Chip verification maps to the PIN and PIN-and-signature variants. Swipe maps to MagneticStripe and MagneticStripeAndSignature, plain contactless to CTL, and manual, keyed or token entry to CNP. For the exceptions I pick UnableToProcessResponse for parse failures and NoSession for 59004. NotSupported covers 59005 and 59006, and HostConnection covers the 59026 gateway timeout. The message texts stay as they are.

One change in meaning needs a decision. Unrecognised entry methods, and the card-read failure path, used to report KEYED. Reporting a failed or unknown read as keyed misstates how the card was presented, so both now use EntryMethod.Unknown. The card-read failure keeps ResultCode Error. The structure stays the same. The assignment after ProcessResponse stays after the call, because the comment says ProcessResponse overwrites TransactionType. The busy case still throws an EAException rather than an EFTException, so callers can still tell a retryable busy terminal apart. GetResultCode keeps exactly the same split between success and failure codes, with only the names changed.

Other plugins need the same migration. Where this one feeds shared POS logic, the callers probably need a look too. Anything that branches on Duplicate, ActivationRequired, LocalTransaction or the KEYED fallback may behave differently now.

Tests should cover each transaction-type case: SALE to Purchase, CREDIT to Refund, AUTH to PreAuth and COMPLETE to FinalizePreAuth. They should check the full GetResultCode table and the GetAuthorizationStatus table, including 59001 to Cancelled, 59049 to TerminalOffline and the fallback to None. They should check the verification method for each entry mode with offline, signature and PIN flags. The card-read failure should give Error with EntryMethod Unknown. Each special result code should raise the expected exception type and code, and 59002 in particular should stay an EAException with DeviceIsBusy.